The setup-POS tests assume the machine has a real serial port at /dev/ttyS0. The line display in the loaded configuration and the device the wizard adds both use that path. On machines without that port, such as containers or CI runners, the port combo may not offer it. The tests then fail or end up answering the same wizard dialog again and again. The tests should supply their own serial port and start from the same global state the program has at launch. They should pass the same way on any machine.

The test class writes a configuration XML whose LineDisplay device has HardwarePath "/dev/ttyS0". It checks that the settings page shows that port. When it adds a device through the wizard, it types "/dev/ttyS0" into cboPortName. The test therefore depends on whatever ports the host happens to have. The port list is probably gathered from the ports present when the global state is set up. If /dev/ttyS0 is absent, setting the combo's text may not take, or the finished device may not match what the assertions expect.

I'll give the tests a port they own. The test project already has VfdDisplay.Pty, which creates a pseudo-terminal at a chosen path. I'll open one at /dev/ttyUSB96, keep the path in a PortName constant, and dispose it in Dispose alongside the form. The pty is a field initializer, so it exists before the constructor body runs. That ordering matters, because the constructor then calls Global.Global_init(). That call rebuilds the global state as it is at program start: the ports present now, with no device chosen. Global is static, so without it one test's leftovers could also reach the next. The XML, the settings assertion and the port the wizard types then use PortName instead of the literal.

The dialog-answering timer needs changing too. Right now it picks forms that are Visible with DialogResult None. It decides whether to act by checking the dialog's own contents: an empty txtLogicalName, or a cboPortName that isn't yet "/dev/ttyS0". That is fragile. If the port text never sticks, the condition stays true on every tick and btnFinish is clicked repeatedly. The Visible/DialogResult filter can also catch forms that aren't wizard dialogs at all. I'd rather target Modal forms and mark each one as handled when first seen, using its Tag, so it is answered exactly once. The answer then doesn't depend on what the fields currently hold. Each dialog gets its logical name or port and its Next/Finish click once, via BeginInvoke as before.

I considered keeping the content checks and only swapping the port string. But a check on field text that has to match what we typed is exactly what breaks when the combo rejects a value. A one-shot mark is simpler and clearly ends. The risk is that ImportantProperties or ConnectionAndSettings already use Tag for something. A non-null Tag would make a dialog look answered and stall the test. I still need to check that those forms leave Tag null. Modal should be true as soon as ShowDialog is running, so a tick that lands early just skips the dialog until it is shown.

The path /dev/ttyUSB96 is picked because it is unlikely to exist on a host. The Pty helper probably needs permission to create it. Whether that works in the CI environment still needs confirming. If a stale node is left from an earlier aborted run, creation may fail. Disposing in Dispose covers normal runs.

The tests should pin down two things. A loaded configuration shows PortName along with the baud rate, data bits, stop bits, parity and flow control from the file. A device added through the wizard ends up on PortName with the logical name we typed. Each wizard dialog should be driven once, without repeated clicks hanging or double-submitting.